Tests in Game.Tests have no way to tap a UI element the way a player's finger does. Tests should be able to press a visible button, either a given object or one found by path under a named scene, through normal click handling. This would let them catch hidden or unwired controls.

The test helpers can load config and advance the game with Player.Frame, but nothing presses a button on screen. I want a click to go through the EventSystem so it behaves like Unity's input module: ExecuteEvents.ExecuteHierarchy with pointerClickHandler, so the object or its first click-handling parent takes it. I'm not calling a button's onClick directly, because that would skip the hierarchy walk and could hide a control that isn't actually wired. I assert that the object is activeInHierarchy, since a hidden control shouldn't be tappable. I also assert that some handler took the event, so a missing handler fails loudly. Then I step one frame at 1/30 so the click's effects show up.

A second overload finds the object by scene name and path through Game.Current.SceneManager.GetScene(...).transform.Find. It asserts that the path exists and names both the scene and the path in the message. Tests should check that hidden objects fail, that missing paths fail, and that a click reaches a parent handler.